The Sarah console UI test does not exercise the Portos setup path. When a Portos device is configured and the web view is turned off, the console's Portos setup toolbar action should be enabled and should open the device's setup page in the external browser. Nothing checks that today, so a regression would go unnoticed. The test should also cover reopening the setup wizard from the console. Whatever sign-in state a test run changes has to be put back afterwards, so later tests don't inherit a signed-in user they never set up.

Today the test's fixture, SarahState, records the active tenant, the Sarah service running state and a WrapDataState, and it restores all three in Dispose. It does not record whether a person is logged in. The console test walks through the log page and the device location page, then goes straight on to the "no saved config" scenario. The Portos setup command and the wizard command on SarahLogPageViewModel are never invoked there.

I want to extend that test in place. First I run vm.WizzardCommand and expect SarahSetupWizardPage. Then I navigate home, set Settings.Sarah.IsPortos, a loopback PortosSetupUrl and Settings.UseWebView = false, and reopen the console with OpenConsole so the view model picks up the new settings. I find the toolbar item bound to PortosSetupCommand and assert that it is enabled. After executing the command, I spin until WindowsHost.HostUi.Shown records "open " followed by the URL. Allowing up to 5000 ms is enough for the asynchronous launch, and using the host's recording of shown items avoids actually launching a browser. Setting UseWebView off deliberately forces the browser branch rather than an in-app web view. Whether the settings need resetting afterwards is probably handled by the existing data-state wrapper, but that still needs a look.

Reaching the console this way may leave a person logged in, so the fixture has to capture IAuthPerson.IsPersonLogin at construction. In Dispose it calls ClearUser only if nobody was signed in beforehand. That way it never logs out a user some other setup established. The restore sits beside the tenant restore and before the service reload and start/stop, so ordering relative to the existing teardown is unchanged.